The dialog flow test checks too little, and its timing no longer matches how delayed sequences behave now. The panel's vertical position is never checked. The test also never shows that the conversation is still running when the "start" audio plays. The test should pin the real order: audio first while Talk is active, then the dialog ends.

Right now the flow test checks only the x of the panel's anchoredPosition. After the healthbar and person2 checks, it runs the loop 2.6 s and then asserts that "TempAudio start" exists and Talk is inactive, all at once. That lumps two moments together. Sequences elsewhere are being reworked so their side effects run from OnPlay, behind SetDelay, instead of straight away. The text action now uses SetDelay((DelayText + 0.2f)) rather than AppendInterval, so I expect the audio to appear earlier than the point where Talk ends. A single 2.6 s jump would hide any mistake in that ordering.

So I'll assert the whole panel anchoredPosition as (30, 80), which also pins the y. Next I'll assert that the start audio object exists and Talk.IsActive is still true right after the 1 s step. Only then I'll run 2.1 s and expect Talk to be inactive and the hero to have moved past x = 1. The rocket and boss tests are being retimed for the same sequence behaviour. The remaining timings in this test probably need a check against the new delays too.